When a construct reports its connected players, a player name with unusual characters, such as curly braces, should come through unchanged in the construct listing that game clients receive. The existing test only uses a plain name, so a name that gets mangled or breaks the update on its way through the server would go unnoticed.

The plaza test in ConstructTests has the construct send a ConnectedPlayersUpdate and a ConstructMaxPlayersUpdate. A client then asks for the listing. It decompresses the zipped ConstructInfoData array and checks that plaza lists exactly "dora" with MaxPlayers of 1. A single name made only of letters can't reveal whether names are handled verbatim. Braces are the obvious risk because they are special to composite format strings. If the server ever feeds a player name into a formatted log or message as part of the format itself, "{kit}" would throw or come out altered. I still need to trace where the names pass on the server side to confirm nothing of that kind happens, and fix it there if it does.

Rather than write a separate test, I'll add "{kit}" as a second name to the existing update and to the expected array. That way the same round trip checks both that the name survives unchanged and that the list keeps its order and count, since Assert.Equal compares the arrays element by element. The max-players wait stays as it is, so the update has been processed before the client asks for the listing.